The grid heat map is drawn in the wrong places and can break. When a cell holds more than 511 points, its count spills into the packed cell index, so the point shows up in a different cell. On the drawing side, the number of cells per row is worked out from the scaled image size instead of the grid size the counts were packed with. That puts cells in the wrong row and column, and it fails outright when the scaled cell size becomes zero. Each cell should decode to its own index and appear at its true position.

Right now each grid entry is packed as `pair.Key << 9 | pair.Value`, with the count in the low 9 bits. Any count above 511 sets bits in the key field, so `GetIndexKeyNumValue` returns the wrong cell. The fix is to cap the count at 511 (`Mathf.Min(pair.Value, 0b111111111)`). A very dense cell would then read as "511 or more", but its index stays correct. I prefer this to widening the field, because widening would shift the key and change the value format that the decoding code expects.

When drawing, `numW` is currently `imageW / perOriginalSquare`, and `perOriginalSquare` is `list[2] / perCeil` truncated to an int. That value is not the grid width the keys were packed against. The third list entry is the number of cells per side (currently 10×10), so `numW` should simply be `list[2]`. If `perOriginalSquare` is zero (for example, `list[2]` smaller than `perCeil`), the float divide produces garbage, and `key % numW` can then divide by zero. Taking `numW` from `list[2]` removes that path.

The cell position also has to change. Instead of multiplying by `perOriginalSquare`, I compute the cell width in source pixels (`w2 / numW`, and `h2 / numW` for height) and scale by `perCeil`. Integer division truncates when the size doesn't divide evenly, so cells can drift by up to almost one source pixel for each column or row of offset. `perOriginalSquare` is still computed, and I need to check whether anything later uses it. A `list[2]` of zero would still divide by zero.

Tests should check three things:
- Packing and then decoding a count of 600 gives back the same key and 511.
- A count of 5 in cell 23 still gives 11781.
- With `list[2]` = 10, key 23 lands in column 3, row 2, at the scaled cell offsets.